Across the journey tests, each test that needs a fresh player in the aquarium repeats the same three-step setup: start to the menu with some options, create the player "Ann", go to the aquarium. The "play the best valid swap" step also lives in only one test class. The tutorial test writes its own copy of that swap loop, ordered by a different rank and with different waits. This duplication makes the tests noisy and easy to let drift apart. The setup and the ranked move should each exist once and be shared by every test class that needs them.

Today the level-play tests (J8, J9, J10, J14) start the same way: StartToMenu, with or without "--debug" or "--logs", then NewPlayer("Ann"), then ToAquarium. The same sequence appears in the shop tests (J7, J16), in the tutorial test J12 and in that class's OpenLevel helper. The private Move(rank) helper waits 3, takes the first entry of Board.board.ValidMovimentList ordered by descending rank, drags it, and waits 2. J12 does the same thing inline with OrderBy(v => v.QtdeMatch), a 3-second wait before and after the drag, and no call to Move.

I'll move both into the shared base class, the one that already holds StartToMenu, NewPlayer, ToAquarium and Dispose. NewPlayerInAquarium takes params string[] options and passes them straight to StartToMenu, so calls with no options, with "--debug" and with "--logs" all keep working. Move becomes protected there with its body unchanged, and I delete the private copy here. The other way would be a fixture or a constructor that creates the player. But not every test wants a new player, and the options differ per test, so a helper that each test calls explicitly is simpler.

In J12, OrderBy(QtdeMatch) picks the same move as OrderByDescending(-QtdeMatch) when you take the first element. The only difference is the wait after the drag: Move waits 2, and I add "wait 1" to keep the total at 3 before the modal check, so timing stays close to what it was. This is a pure refactor. It adds no new assertions, and the evidence that it worked would be that J7 through J16 still pass, including the Dispose check that no error was logged.